Save-slot calls across the UI pass a bare literal 1 to RequestGameStart, ExistsSaveData, LoadSaveData and RequestUserStoryOpen. The same "default slot" idea is repeated as a magic number in many screens, which makes it easy for one call site to drift from the others. The slot should be defined once and used everywhere.

Today this file starts the first episode with slot 1, checks for an existing save with slot 1, and loads it with slot 1. Other screens do the same, and some use `sd?.SaveSlot ?? 1` as a fallback when no save data is loaded. Nothing ties these 1s together. If the default slot ever changes, or a new screen picks 0 by mistake, saves would be written to one slot and looked up in another without any error. I'll give GameManager a single named constant, DEFAULT_SAVE_SLOT, and replace the literal everywhere it means "the slot we use by default". I'll also use it in the null-coalescing fallbacks, so that an existing save's own SaveSlot still wins.

I won't touch literals that mean something else. The `chapterId = 1` and `chapter = 1` starting values are chapter numbers, not slots. I'll set the constant to 1 so behaviour doesn't change. Some callers use the ExistsSaveData overload without a slot, and that overload's default still needs a look so it agrees with the constant. A test should check that the constant equals the slot those overloads assume, and that a save written through one screen is found by the others.